Our HL7 segment classes find the repetition character by reaching into the encoding-character array with a bare index of 1. This happens wherever a repeating field is split during parsing and wherever repeated values are joined when a segment is turned back into a string. Readers have to remember that slot 1 means "repetition", and a wrong digit would go unnoticed. The index should be referred to by a clear, shared name across the ROL segment and its sibling segments. Parsing and serialisation output must stay exactly the same.

Right now the ROL segment constructor parses with '|' as the field separator and the array '^', '~', '\\', '&' as encoding characters. In the parse loop, fields 3, 8, 10 and 11 (role person, provider type, office/home address and phone) are split on encodingChars[1], and each piece becomes an XCN, CWE, XAD or XTN item in its list. In the string-building code, each repeating list writes its first item bare and puts encodingChars[1] before every later one, so two people come out as "p1~p2". The summary comment on the string constructor also describes the joining character as encodingChars[1] and tells callers to keep the repetition character in slot 1.

Nothing here is broken. The problem is that "1" is a magic number that carries meaning. The same literal appears in the contact-style segment, the FAC segment and the appointment-style segment. Across the library it always means "the repetition separator's position in the component/repetition/escape/subcomponent order". Anyone changing one of these sites has to rebuild that convention from comments. A slip to 0 or 2 would still compile and would quietly split on the component or escape character.

I plan to refer to the position through a single named index, REPETITION_SEPERATOR, in every place that splits or joins repetitions. I'm using the same spelling in the other segment files so all segments read the same. Where this name is declared and whether every segment class can reach it still needs a look; it probably belongs in a shared base or helper so each file isn't defining its own copy. I considered giving the constructors a separate repetition-character parameter, or replacing the char array with a small delimiter object. Either would change public signatures and every DataType constructor that receives encodingChars, which is far more churn than this readability fix justifies. The array stays, and only the way we index it changes.

The named index must equal 1, or behaviour changes. Everything else stays as it is. An empty repeating field still splits into one empty item. An array shorter than two entries still fails at the same spot. The component, escape and subcomponent uses, which I am not touching here, keep their literal indices for now. The doc comments should mention the name instead of the digit, while still saying that custom arrays must keep the repetition character in slot 1. That is the contract callers actually depend on.

Beyond ROL, the same replacement is needed in the other segments that split and join repetitions: contact roles, names, addresses, communication information and identifiers in one; facility and contact addresses, persons, titles, telecommunications and signature authorities in FAC; and placer and filler contact persons and addresses in the appointment segment. Their comments about encodingChars[1] should change the same way. I'll search the remaining segment files for leftover bare "[1]" indexing, so the convention doesn't end up half applied.

Tests should pin down that nothing observable changes. Parsing a ROL string whose role-person field is "p1~p2" should give two XCN entries. Serialising that segment should give back "p1~p2", with no leading or trailing separator. The same round trip for provider type, addresses and phones protects the other fields. One more case should pass a custom encoding array with a different character in slot 1 and check that splitting and joining follow it. That confirms the named index really resolves to the repetition slot and not to a hard-coded '~'.